The RBR calibration file written for the XRX-620 is not valid JSON, so tools that expect to read it as a Ruskin-style document reject it. The file should open with a proper object brace, and each channel key should be a clean single-letter string.

The writer emits a JSON-like document by hand through ruskinFile.Write calls. The first write outputs only a newline where the opening brace belongs, so the top-level object is never opened. Inside the per-channel loop, the "key" value has a literal "\n" concatenated between the opening quote and the letter taken from chpre. That puts a raw newline inside a JSON string, which a strict parser refuses, and even a lenient one would read the key as a newline plus the letter rather than just the letter. Both are plain typos in string literals, so the fix is to write "{\n" first and drop the stray newline from the key expression.

I keep the hand-rolled writing instead of switching to a serializer, because the rest of the layout and indentation is already fixed by these writes and the fault is local. The chpre indexing with (i - 1) stays as it is. I still need to check that the closing brace further down pairs with the new opening one. A test should parse the output with a real JSON parser and assert that each channel key equals the matching chpre letter, with no whitespace around it.